In the Lua wrapper for `_shop_client_._skinchild_`, the ID getter and setter name their local `iD`. That casing is odd and hard to read. The local should get a normal name in both accessors, with no change to what the accessors do, so the wrappers read consistently.

In the `_skinchild_` wrapper, the ID getter casts the object at index 1, reads `_skinchild_.ID` into a local `uint iD` and pushes it with `LuaDLL.lua_pushnumber`. The setter casts `luaL_checknumber(L, 2)` to `uint` into the same oddly cased `iD` and assigns it back. The only issue is the name. `iD` reads like a typo, so I'm renaming it to `id` in both places. I'm not changing the property name `ID` or the cast.

The `_skinshap_` wrapper's ID accessors use the same `iD` local, so I'm renaming it there too to keep them matching. I'm leaving the existing behaviour alone. The cast still truncates fractions and does no range check, and the nil-index catch path stays the same. Those would be separate changes. A test only needs to confirm that ID still round-trips: set a value from Lua, read it back, get the same number.